The print screen tests leave residue behind. Every run creates a new uniquely named temp folder for the design picture, and the sample request and test report rows stay in the shared database after the tests finish, where they can disturb other tests or later runs. The test report paging test also never checks that defect quantities show up in a block's defect row and in the grand total. The title expected for the period test report no longer matches the wording the screen is meant to produce. The tests should clean up after themselves and cover these outputs.

Right now `DesignPicture` builds its root folder from the temp path plus "peace-design-" and a fresh GUID. Each call leaves a new folder with a JPEG in it, and nothing ever removes them. It also means the folder that `NET_IMAGE_PATH` points at holds exactly what this call wrote, but only because the folder is brand new. I want that guarantee to hold without piling up folders. So I will use one fixed name, "peace-print-design", and delete the folder recursively if it already exists before I recreate the subfolder and save the bitmap. The picture is then the only one there, and the summary comment should say so. A fixed name has one risk: a file still held open from an earlier test could block the delete. The forms are closed in `Finally` blocks, so this is probably fine, but it needs a look if a delete ever fails.

The database side has the same kind of problem. `InsertRequest` clears PFK5711 and PFK7164 for sample '20301201-T01' before it inserts. `InsertTest` does the same for TEST_REPORT_HEAD, TEST_REPORT_LINE and TEST_REPORT_DEFECT with CHULNO 'T-C1'. Neither ever deletes afterwards, so the last test's rows stay in a database other tests share. I will move those DELETE statements into `DeleteRequest` and `DeleteTest`. The insert helpers will call them first, as they do now, and each test that uses them will call them again in its `Finally` after `Close(F)`. Cleaning up before the insert still matters, because an aborted run could leave rows behind. Cleaning up afterwards keeps the next run and other test classes from seeing stale data.

I could have put the cleanup in a class-level dispose or fixture. But the cleanup belongs to specific keys that only some tests insert. Calling the paired helper in each `Finally` keeps setup and teardown side by side, and it matches how the mix-line test already deletes PRT_MIX_LINE rows in its own `Finally`.

The paging test for `P_TEST_REPORT` with 50 lines checks the line numbers, the totals and the row count across the 26-row blocks. It says nothing about defects. I will insert a TEST_REPORT_DEFECT row for 'T-C1', process '3', line 48, code '101', quantity 5. Rows 61 and 62 hold lines 47 and 48, so column 5 across rows 61 to 65 should read "", "5", "", "", "". That shows the quantity lands on its own line's row and not on the total or defect rows that follow. The final total row is row 89, and its column 5 should read "8". That value probably combines this 5 with whatever defects `InsertTest` already writes. Adding the insert in the test itself, not in the helper, keeps the other test report test's exact figures unchanged.

The period report test expects a title at row 1, column 3. The expected string changes to "KIỂM TRA COTTON JERSEY HÀNG THƯỜNG - 싱글 / 편직 본작업 검사서", dropping the "BÁO CÁO" prefix and ending in "검사서" instead of "검사 보고서". I will confirm this is the wording the screen now builds before relying on it.

Taken together, the tests should pin down several things. The design folder holds only the one picture. No request or test report rows survive a test. A defect appears on its line's row within the block. The grand total includes it. The period title has the exact expected text.